In the DeleteTool settings form, the SNMP settings group box has a field name that begins with a full-width "ｇ" where an ordinary ASCII "g" belongs. Its designer Name string has the same character. The name looks like grbSNMPSetting but is not, so it does not match the other grb-prefixed controls. It is hard to type, search for or reference from code, and it can confuse editors and reviewers. The control should have a plain ASCII name that matches the naming convention. Its layout, caption, children and behaviour should stay the same.

Right now the form's InitializeComponent creates a GroupBox and stores it in a field whose first letter is the full-width Latin "ｇ" (U+FF47), not ASCII "g". The field holds the two version radio buttons, rdbVersion1 and rdbVersion3. It also holds the community, user name and context name labels and text boxes. It is added to grbSearchSetting next to grbPingRange. Its Name property is set to the same full-width string. Next to grbSearchSetting and grbPingRange, which are plain ASCII, it looks identical, but the compiler treats it as a different identifier.

The problem is one character. C# accepts Unicode letters in identifiers, so the code compiles and runs. But anyone who types grbSNMPSetting by hand gets an unknown-name error, and a text search for the ASCII spelling misses every use. The designer also writes the full-width form into the Name string, so any lookup by control name, such as Controls.Find or Controls["grbSNMPSetting"], would fail as well.

The fix is to rename it everywhere the field appears. That means the constructor call, SuspendLayout, the Controls.Add into grbSearchSetting, the designer comment header, the property block (Controls.Add for each child, Location, Name, Size, TabIndex, TabStop, Text), ResumeLayout and PerformLayout, and the private field declaration. I keep every property value as it is: location (25, 18), size (427, 160), TabIndex 1, TabStop false, and the "SNMP設定" caption. Only the identifier and the Name string change. I could leave the field alone and add an ASCII alias property, but that keeps the confusing name in place and makes two names for one control. A straight rename matches the other grb controls and is what the designer would write for a clean name anyway.

The caption text "SNMP設定" is Japanese and meant for display. It is not part of the problem, and I do not touch it. I also need to make sure I replace only the full-width "ｇ" in this one identifier. No other control name starts with "ｇ" as far as the lines I am editing go.

Outside this designer code, the form's code-behind probably uses the group box too, for example to enable or disable SNMP fields when the version radio buttons change. Any such use still spells the field with the full-width character and would stop compiling after the rename. I need to search the project for "ｇrbSNMPSetting" and update every hit. If nothing outside the designer uses it, the rename stays inside this file. The .resx file for the form may also hold entries keyed by the old name, such as localized properties, and it still needs a look. If it does, those keys must be renamed or the resources will not bind.

There is no behaviour to check beyond "it still looks and works the same." The useful checks are these. The project builds. The form opens with the SNMP group box at the same position with the same children. And if a test exists, finding a control named "grbSNMPSetting" (ASCII) under grbSearchSetting succeeds. A simple guard would also help: a check that designer identifiers contain only ASCII, so this kind of character does not come back.